CSV files ignore the "first row is header" setting. Their columns keep the reader's own names, such as Column0 and Column1, so a header row is imported as data and jobs can't be mapped by real column names. CSV files should follow the same header and F-naming rules as Excel sheets.

Right now, after the table is loaded, column naming is gated on the file name not ending in "csv". For Excel, a false IsFirstRowHeader renames columns to F1, F2 and so on. A true IsFirstRowHeader promotes the first row's values to column names and then removes that row. A CSV file skips both branches, so it keeps whatever names the reader produced and its header line stays as a data row. The comment there even states this as intended, but it makes the header flag meaningless for CSV. The fix is to drop the extension check so both branches depend only on IsFirstRowHeader. That is simpler than adding separate CSV handling. Note that the header branch throws on an empty sheet, which will now apply to CSV too.

Callers that mapped CSV columns by the reader's names will break, including the import test that uses "Column0"/"Column1". That test needs to switch to a semicolon-separated file with an "Ad;Telefon" header, import with the header flag on, and map by "Ad" and "Telefon". The test should check that GetFieldNames returns those names for the CSV table and that the import yields only the two data rows as recipients. I'm assuming the CSV reader splits on semicolons; that still needs checking. Other CSV callers relying on the old names also still need a look.